When devices are deleted from the configuration, message definitions still hold variables bound to those devices. The message text keeps their elements, and the values stay in the value table. Stale variables then point at devices that no longer exist. We need to find every variable that references a set of removed devices, so that the message can drop them cleanly.

This collection keeps its definitions in the Hashtable m_hVarDefinitions, keyed by Guid, with VarDefinitionRecord values. Each record's Data carries a varKey whose deviceID names the device. Nothing here answers the question "which variables belong to device X". The message side is getting a removal routine that takes Guid/VariableKey pairs: the Guid is used to strip the element out of the message text, and the key is removed from the value table. So I need a lookup here that returns exactly those pairs. I'll add a single-device search that walks the table and collects matching entries as Pair<Guid, VariableKey> from the Common.Collections namespace. A multi-device overload will concatenate those results. I'm keeping it a plain linear scan rather than adding a device-to-variable index, because removal is rare and an index would have to be kept in sync on every add and remove.

Edge cases: Hashtable order is unspecified, so results are not in insertion order. A duplicated device ID yields its variables twice. An empty input gives an empty list. A record with null Data will throw when its varKey is read, and I'll document that. Tests should check filtering by deviceID, that the pairs carry the table key, duplicate IDs, and empty input.